The game-data code hard-codes the team size as the literal 6 in several places, even though a TeamMax constant with that value already exists. This includes the size of the saved team array and the starting value in GetTeamMaxNum. Many loops and lambdas also use cryptic names such as t, s, qu, rnd, rnd1 and eCity, which make the team, tavern, shop, adventure and Babel logic hard to follow. I want the team size to come from one place and the local names to say what they hold. Game behaviour and saved data must not change.

Today the team array is declared with a literal size of 6, and the TeamMax constant, also 6, is declared just below it. GetTeamMaxNum starts its max from another literal 6 and then lowers it against RecruitLimit based on the hero's level. If someone changes the team size later, these literals drift from TeamMax silently. The fix is to derive both from TeamMax. TeamMax is a const, so the field initializer can use it even though it is declared two lines later. Other files allocate Role[6] for friends and enemies too, and those need the same treatment through GameData.TeamMax so every battle array agrees with the team array.

The rest is renaming for readability. In isTeamatesReachLevel and the experience-sharing method, the loop variable t becomes role. The FetchExp callback parameters isUpgrade1 and msg1 become roleUpgraded and roleMsg. Those old names read like typos next to the outer isUpgrade and msg the lambda folds into, and the new names make clear which value is per-role and which is the running total. GetTeamateNum's num becomes count.

In Tavern, qu becomes quality because it is passed as the quality argument to RandomRole. The lambda parameter num there stays as it is, since it is part of the RandItems callback shape. In Coc, p becomes product. In Adventure, s becomes star across isAll3Stars, had3Star and starNum, and starNum's accumulator becomes total so it is not confused with a count. In Babel, rnd and rnd1 become cityIndex and battleIndex, and eCity becomes enemyCity. This makes it obvious that the random city supplies the enemy battle, while heroCity supplies the hero's reference battle.

I am keeping this strictly behaviour-preserving rather than also reworking logic the names expose. Every rename is local: loop variables, lambda parameters or method locals, so nothing outside the method can depend on them. The serialized field teams keeps its name and its JsonProperty attribute, so existing saves deserialize exactly as before. The array length stays 6 because TeamMax is 6. I considered sizing the array from GetTeamMaxNum or RecruitLimit, but that would change the persisted shape and index meanings. It has to stay the fixed maximum.

One edge case to check with each lambda rename is capture. The new parameter names must not shadow an outer local. For example, roleUpgraded and roleMsg must not collide with isUpgrade or msg. Likewise, quality and product must not clash with anything in the enclosing Tavern or Coc methods, because C# would reject the shadowing. A compile confirms this. It is also worth grepping the project for remaining new Role[6] allocations and bare 6s that mean team size. Not every 6 does, though: a 6 from a quality mapping is a different concept.

For tests, I would pin down that nothing observable moved. A fresh GameData has a teams array of length TeamMax. GetTeamMaxNum returns the same values as before for hero levels on both sides of each RecruitLimit threshold. GetTeamateNum counts only non-null slots. isTeamatesReachLevel ignores null slots and fails when any teammate is below the level. starNum sums star values, and isAll3Stars and had3Star keep their boundaries at 3. A round trip of a saved GameData through the JSON serializer should produce an identical teams array.